The ConditionalType enum names its AND member in all caps, while its siblings are PascalCase (Or, Parentheses). That inconsistency is awkward to read and to use. It should be renamed to And, and every use in the condition evaluation code and the conditional loader should follow.

The condition evaluator checks ConditionalType.AND in three places. The first is the grouping branch, where a true result passes on the child group's value. The second is the entity-based ConditionsMet loop, which recurses into child conditionals and folds in innerExist. The third is the loop that tracks the previous group type for And and Or nodes. The loader also tests AND, together with Or and Parentheses, when it reads and writes sub-conditionals. Once the member becomes And, each of these comparisons becomes a straight rename. None of the logic changes.

The risk is persisted data. The loader parses the type through EnumHelper, so I need to check whether that parse is case-insensitive, and whether saved XML writes the enum name as text. If it is case-sensitive, stored "AND" values may no longer load. A round-trip test should pin this down: an And group with nested children survives save and load, and it still evaluates the same in ConditionsMet. I also need to search for any other references to AND outside these files.